The insert trigger on ZXR_ZabXRoz mishandles multi-row inserts when several rows arrive with the same ZXR_ID. This happens most often when they are all zero or NULL and are meant to receive fresh IDs. Each cursor pass copies every INSERTED row matching that ID, so a batch of N such rows ends up inserted N×N times, and all copies from one pass share one ID. Every inserted row should appear exactly once, with its own ID, whatever IDs the batch carries.

Right now the trigger walks a cursor over ZXR_ID values from INSERTED. For each one it sets @ustalony_id, taking a fresh value from spPodajIDDlaTabeli when the ID is zero or less. It then inserts with a SELECT from INSERTED filtered by ISNULL(ZXR_ID, 0) = ISNULL(@id, 0). The filter is by value, not by row, so duplicate IDs in the batch collide. Each cursor row pulls in every row sharing its ID, stamps them all with the same @ustalony_id, and the next cursor row does it again. The header comment even states this behaviour outright: duplicates are inserted once per matching cursor row.

INSERTED has no row identity of its own, so I need one. I'll copy INSERTED into a temp table, #ZXR_Dodane, with a ROW_NUMBER() column. The cursor fetches that number along with the ID, and the final insert filters on the number. Each pass then yields exactly one source row under its own @ustalony_id. Matching on some other column combination, such as ZXR_ZABID and ZXR_ROZID, is tempting but not guaranteed unique, so a synthetic row number is the only reliable key. ORDER BY (SELECT NULL) is fine because the order doesn't matter, only uniqueness. The temp table is created inside the trigger, so it is scoped to this execution. The code between the fetch and the insert probably still uses @id as it did, and I should check that nothing else there reads INSERTED by ID in a way that would reintroduce the problem. The header comment also needs rewriting.

A test should insert several rows with ZXR_ID 0 or NULL in one statement. It should confirm that exactly that many rows land, each with a distinct fresh ID. It should also cover a batch mixing explicit IDs with zeros, and a single-row insert, which must behave as before.